The ANC simple view shows its output routing as a fixed grid of 18 "Output" toggle buttons. The count does not change with the connected device. A module with fewer output channels, or with no USB or telephone output, still shows buttons for routes it does not have. The AutoMixer view already has the same problem. The ANC view's output section should match the device's real configuration: its output channel count, and whether USB and telephone outputs exist. It should also follow language changes. Dante outputs stay available beside it, and the view keeps its overall footprint.

Right now the view builds `_outputButtons` with `StageControls.Buttons(this, "Output", 18, 690, 22, 6)`. That is a hard-coded block of 18 checked buttons. On refresh, `StageControls.Bind(_outputButtons, _ancViewData.OutputMixerValues)` binds it. Nothing in that path looks at `BasicConfig.ModuleInfo`, so the grid always has 18 buttons. Unsupported routes stay visible and clickable, and their labels never go through the language switch the way the view's other controls do.

I'm replacing the button array with a `MixerOutputControl`, the same swap the AutoMixer view gets in this change. That gives both mixer-style views one shared output component. I considered computing a button count from `OutChnnNum` and keeping `StageControls.Buttons`. That would still leave USB/TEL handling and localization to each view, and the shared control is meant to own those. The refresh path calls `mixerOutputControl1.UpdateParam(OutputMixerValues, (int)BasicConfig.ModuleInfo.OutChnnNum, IsHaveUSB, IsHaveTEL)`. That needs a new using for `Ixdenex.bas.Configuration`. `ChangeLanguage` will call `mixerOutputControl1.Changelanguage()` right after the base call, since the control manages its own text.

Layout has to change. The control goes at (690, 22) with size 111×330 and uses `StageControls.TextColor` for its foreground. The Dante buttons no longer sit under the output grid at (690, 112). They move to a column at x=810, starting at y=22, using the `Buttons` overload with 2 and 50 as its last two arguments. I'm matching the AutoMixer view's call here, and that overload's exact parameter meaning still needs a check. The view width goes from 930 to 920 so it still fits. The Dante binding with `DanteoutputMixerValues` stays as it is.

On edge cases: `Bind` probably tolerated a null value set, but `UpdateParam` may not. So I'll call it only when `OutputMixerValues` is non-null, the same way `ancMixerView.UpdateParam` is already guarded on `MixerValues`. `OutChnnNum` is cast to int. If the module info isn't populated when this runs, the control gets defaults, so I should check the point in the refresh flow where `BasicConfig.ModuleInfo` becomes valid. `ChangeLanguage` now dereferences `mixerOutputControl1`. That means initialization must create the control before any language change fires. It does, because the control is constructed in the init routine alongside the other controls.

A test should check a few things. The output control shows exactly the number of channels that `OutChnnNum` reports. USB and TEL entries appear only when the module flags say they exist. Toggling an output writes back to the corresponding entry in `OutputMixerValues`. A null value set leaves the view intact. Switching language relabels the output section. Visually, the Dante column at x=810 must not overlap the 111-pixel-wide output control, and everything must stay inside the 920-pixel width.